The application test class carries its own setup for configuring the application and remembering a database for the editor. It writes a config copy with the installer's folder and database type and writes the user settings file. It also has its own recursive control finder. The Word add-in needs tests that set up the same way. They must configure the config that sits beside the add-in, remember a database under the Word editor's name, and tweak marking settings before saving. That setup should live in one place so both test classes share it and do not drift apart.

Right now the application test class builds everything inline. UserSettings combines _folder with the SQUIDDS/Calvimex/1.0/TermCheck/Config path and "Usersettings" + Editor + ".xml". Start loads Calvimex.Terminology.Application.dll.config from the base directory, sets every ConnectionString property's value to _folder, and renames the dependency under DataSourceFactory to the database type. It then saves the result to app.config in the folder. When a database is given, it creates the settings directory, builds a Configuration over an XmlFileDataSourceFactory with RememberDatabaseSetting set to true, and writes the serialized settings. A private static Find<T> walks the control tree for the first control of a type, optionally matching a name.

The Word tests need every one of these pieces, with differences. The config they rewrite is the real one beside the add-in, not a copy. The database type is "Excel". The editor name is _word.Name. Before the settings are written, they also switch on term marking and add a Source marking. Copying the code into the Word test class would fork it, so I am moving it onto the shared TestData helper class the tests already use for Copy and WhenShown.

Each helper takes what the caller varies. UserSettings(appData, editor) only builds the path. Configure(configFile, folder, databaseType) loads the bin config, applies both edits, and saves to whatever file it is given, so the Word tests can pass the real config path. RememberDatabase(folder, editor, database, change) creates the directory, builds the same Configuration, and calls the optional Action<Configuration> before serializing. That hook is what lets the Word tests edit marking settings without a second write-and-reload. Find<T> moves over unchanged and becomes public. I considered a base test class instead. Static helpers fit better, because TestData is already static-style and the Word class has a different lifecycle with an add-in and a ribbon.

In the application tests, the UserSettings property now forwards to TestData.UserSettings(_folder, Editor). Start still computes the app.config path itself and passes it to Configure. The database-null branch still skips writing user settings, so the test that expects DatabaseSelectionDialog keeps working. Each Find call site, for the ListBox, the TreeViews, the ToolStrip and the StatusStrip, gets the TestData prefix. TestData needs a using for System.Xml.Linq. The private Find, and the now-unused inline XDocument code, leave this class. I still need to check whether its System.Xml.Linq using and its XmlFileDataSourceFactory or Configuration references are still needed elsewhere in the file.

One edge case: Configure reads the bin config even when the target is that same file. The Word tests call Configure on the real config, so it loads its own file and then overwrites it. That works because the load finishes before the save. The Word tests restore the original text in Dispose, and that matters because later application tests load the same file. If a Word run left the folder and "Excel" in place, they would not inherit those values, because Configure overwrites both attributes anyway.

The behaviour of the application tests should not change, and their existing assertions are the check. InputResultDialog should still list "Widget". The database dialog should still find "Product". The index view should still show the no-match and internal-error status texts. The new Word tests then exercise RememberDatabase with a change callback and Configure against a non-copied file.